In the FennoRel.Update code that copies the patch number from the old sysUpdate table into wbVersion, the OleDb and SQL command objects are created and never disposed. This is one of several places across the tool where disposable resources leak. Every command should be released as soon as it has run, and the update's behaviour should stay the same.

The method already wraps the DatabaseHelper and the OleDbConnection in using blocks. Inside them, though, it creates an OleDbCommand to read wbSubVersion from sysUpdate, and then a SqlCommand from SqlHelper.CreateSQLCommand to update BuildPatch on the row with the highest BuildNo. Neither command is ever disposed, so their resources stay around until finalization. The fix is to wrap each command in its own using block. I nest the SqlCommand inside the OleDbCommand's block because patchNumber is declared there. I could instead hoist patchNumber out and use two sibling blocks, as the DatabaseScan lookup now does with its type variable. Nesting keeps the variable scoped tightly, and the OleDb command is only held slightly longer.

The SQL text, the string.Format of patchNumber, and the cast of the ExecuteScalar result to int all stay exactly as they are. Other files get similar disposal fixes at the same time. A test should confirm that BuildPatch is still set to the sysUpdate subversion after the update runs.